When I leave the bus selection screen and come back to it, the camera is back on the first bus, but the picker still acts as if the last bus I looked at is selected. The visible bus, the lock state and what Play starts can then disagree with what the camera frames. Reopening the screen should always start cleanly on the first bus. The camera also misbehaves during and after the slide between buses: it should come to rest on the target bus and stay there, not drift past it or swing back.

Today OnEnable puts Camera.transform back at the fixed start position (186.3, -97.32, -106.05) every time the screen opens, and the comment there says so. But vehicleIndex is left as it was, and so is slide. The foreach over selectionVehicles that follows probably sets each bus's visibility from vehicleIndex. So after I step to the second bus, go back and reopen, the camera frames the first spot while the second bus is the one shown and the one Play would pick. A stale slide is a second problem. If slide is still 1, 2, 3, 5, 6 or 7, Update keeps moving the camera away from the start position that was just set.

The camera motion has a flaw of its own. Each slide branch adds 3 * Time.deltaTime to lerpTime and lerps with Mathf.Sin(lerpTime * Mathf.PI * 0.5f). Once lerpTime passes 1 the sine falls again, so for as long as slide keeps that value the camera swings back toward the source and oscillates. I want to clamp lerpTime to 1 inside the sine in all six branches. Once the move completes, the factor then stays at 1 and the camera holds at the target. The other fix would be to set slide back to 0 when the move ends. That changes control flow the button handlers may depend on, so clamping the easing input is the smaller change.

For reopening, I reset vehicleIndex and slide to 0 in OnEnable. This goes before the loop over selectionVehicles, so visibility is worked out for the first bus, and a zero slide means Update makes no camera move. I leave lerpTime alone here. I still need to check that OnNavigateNextButton and OnNavigatePreviousButton reset it before each move, or the clamp would end the first move early. The Debug.Log of vehicleIndex at the top still prints the old value, which is harmless.

The test should extend the existing menu flow. Go next, back out with OnBackButton, reopen through LevelSelection.OnLevelButton 1, and wait a moment. Then check that Bus1 is visible and Bus2 is not, and that the camera's x is at 186.3. After that, Play should still end with selectedVehicle equal to 1 and the loading screen shown. Because of the wait, the test also covers the camera staying put rather than drifting.